The studio runtime no longer builds against the reworked syncing layer. Its calls into dashboard syncing, scene syncing and the runtime's own team sync still use argument names and overloads that those methods no longer have. The runtime should keep its current behaviour. A remotely changed scene should still trigger a scene sync. A remotely changed project should sync only the project. Copying a scene should sync it straight away without stopping on remote changes. Login should still start the team sync in the background so the user can work locally at once. Imports that are no longer needed should go.

Several call sites in this file have fallen out of step with the new signatures. The notifier handlers call dashboardSyncing.RequestSync with only team and project ids, plus the scene id for a scene change, and no flag saying whether a scene sync should follow. The scene copy path calls sceneSyncing.RequestSync with force and awaitQueue. The post-login path calls Sync with force: true. The syncing types now use different parameters. Scene queue entries carry TriggerSceneSync and StopOnRemoteChanges. Sync exposes runAsync and progress. Elsewhere, Sync already calls dashboardSyncing.RequestSync(teamId, null, null, true), so the fourth argument is probably the trigger-scene-sync flag.

I will pass every argument explicitly so each call states its intent. Notifier_onSceneChanged passes the scene id and true, so the scene itself is resynced. Notifier_onProjectChanged passes a null scene id and false, because a project change should not fan out into a scene sync. I could leave trailing arguments to their defaults, but I can't confirm those defaults from here, so I won't rely on them. For the copy path I map force to syncNow: true. I map awaitQueue: false to stopOnRemoteChanges: false and keep awaiting only job.EnqueuedTask, which is what the nearby comment describes. The old awaitQueue and new stopOnRemoteChanges are not obviously the same thing, so I still need to read the queue to confirm this matches the old behaviour. For the post-login call I pass runAsync: true with a null progress. That takes the branch where team and dashboard syncs are queued without blocking, and it fits the intent that login should not wait on the network.

I am also dropping using directives for the Files, Files.IO, Jalvorix IO, storage JSON objects, entitlement and Jalvorix request namespaces. That is only correct if nothing left in the file references them, so the compiler has to confirm it. Some of those namespaces may have moved, and then the types they held need a fresh look.

A test should check a few things. A remote scene change should request a sync with the scene id and the trigger flag set. A remote project change should pass a null scene and a false flag. Copying a scene should complete once the enqueued task finishes, without waiting for the whole queue. The startup path should go through the non-blocking sync branch.